Reading the language of a script analysis throws whenever the language id is 0, which is the neutral language. Runs such as digits or neutral-script text carry that id. Asking for their culture should give the invariant culture instead of throwing, so callers can read the culture of every run safely.

The Langid property takes the low 16 bits of the first word of the properties block and hands them straight to CultureInfo.GetCultureInfo. A language id of 0 marks neutral, language-less text. As far as I know, GetCultureInfo(0) is not a usable culture lookup and throws, so any caller that enumerates item cultures breaks on those runs. The natural culture for "no language" is CultureInfo.InvariantCulture.

I'm keeping the mask and the cast as they are. I only pull the id into a local and test for 0 before the lookup. I could instead catch the exception around GetCultureInfo, but that would also hide genuinely unknown ids, and I only want to change the neutral case. Any other id still goes through GetCultureInfo unchanged. A test should read Langid from properties whose language id is 0 and expect the invariant culture, and it should also check that a real id such as English still maps to its own culture.